Module import and export both hang for good when the remote import/export process never reports completion. The calling thread keeps polling with no upper bound. This ties up the request and leaves the user with no error. Both operations should give up after a bounded wait and fail with a clear error that identifies the remote token.

Importing over an existing visualizer instance has a separate problem. The exported instance link is not remapped to the updated instance. The imported relationships then point at an id that is not the upserted instance. The remapping should happen whether the instance was created or updated.

In ImportLiquidContent the loop calls CheckImport, sleeps for the configured interval and checks again for as long as the result is null or not IsCompleted. A null status counts as "not yet available", so a remote side that never answers keeps the loop running forever. The doc comment admits there is no timeout. The export service has the same loop around CheckExport. I want the same behaviour in both places: a static ImportExportTimeout of ten minutes per service, and a deadline computed from DateTime.UtcNow just before the loop. At the top of each iteration, if UtcNow is past the deadline, I throw a TimeoutException whose message includes the token and the timeout. I check before sleeping so the loop never waits one more interval once the deadline has passed. Throwing fits better than returning quietly, because the caller must not go on as if the content had been imported. Making the timeout configurable like the check interval is tempting, but a fixed constant is enough for now. The doc comment needs rewording to say that the import fails after the timeout.

The second fix is in the upsert path. Today the replacement from GetReplacementForNewVisualizerInstance is added only when previousVisualizerInstanceId is null. The assumption was that an updated instance keeps the id already stored. But the stored links are deleted and re-added from the export, so an update also needs the exported link remapped to visualizerInstance.Id. I drop the condition and keep the ValidReplacement guard, since relationships without a matching link still must not add a replacement.

Tests should cover three things. A fake remote service that never completes, or always returns null, should produce a TimeoutException; that needs a way to shorten the timeout or control the clock, which I still have to work out. A service that completes before the deadline should return normally. Importing over an existing instance should add the replacement pointing at the upserted id.